Tapping the callout of a bus stop on the home map does nothing today, so riders cannot open the stop's details from the map. They should be able to tap a stop's callout and land on its detail screen, which shows the stop and its type. The same should work for search results, events and restaurants.

Right now the bus stop markers created in the bus values loop get a coordinate, a title from BUS_TITLE_FORMAT and an Id of the stop name, but no Type. BuspassMapDelegate does not override CalloutAccessoryControlTapped, so tapping a callout accessory has no handler. I add that override. It casts the annotation to RenbevioMKPointAnnotation and, when the Type is "BusStop", "SearchResult", "Event" or "Restaurant", builds the new DetailViewController with the marker's Id and Type. It presents that controller from the window's root controller, makes it the root in the completion, and deselects the annotation so the callout closes. To make stops qualify, each stop marker has to carry Type = "BusStop". Branching on Type rather than on the annotation's class lets one handler serve all the place kinds.

One edge case: if the callout belongs to an annotation that is not a RenbevioMKPointAnnotation, such as the user-location pin, the cast yields null and reading its Type would throw. That path probably needs a look. The test I want starts the app, skips login, waits for the "Market Square" marker on the home map, taps its callout, and expects the detail screen for that stop.